On the cache management screen, errors are swallowed in two places: when the grid of cache entries and their periods (in hours) loads, and when a setting is applied. If something goes wrong, the user sees nothing and doesn't know the grid is incomplete or the change didn't apply. Failures should be reported with the reason.

Today two bare catch blocks discard exceptions. The first wraps the code that fills dataGridViewX1, sets the column caption "周期(小时)" and calls AutoSizeCols(20). The second is in buttonX1_Click. That handler already shows "设置失败" through CYVATRA_FrmMsgBox.Show when the operation reports failure, but if it throws, the user gets silence. So a thrown error looks like nothing happened, which is worse than the failure the code already reports.

I'll catch Exception in both places and report it through the same CYVATRA_FrmMsgBox.Show call the form already uses, with the "信息提示" title and the empty third argument. The message text follows the existing pattern: "加载失败：" plus ex.Message for loading, and "设置失败：" plus ex.Message for setting. That keeps the wording consistent with the non-exception failure message. I'm not rethrowing or logging elsewhere, because the form's existing practice is a message box.

One edge case: a load failure may leave the grid partly built. That is acceptable now that the user is told. To check it, force the load and the button action to throw, and confirm the box appears with the exception text.